The init scene builder always produces the same boot scene. It never tells DemoMode which scene to open first, so nothing in the built scene picks between the phone menu and the compilation selector ("SuperStar"). It always adds the plain LoadingScreen, so a game's own app cannot keep its own loading-screen subclass. The persistent object also lacks the analytics and Android app-rater components. The default init scene should open "iMother". Other apps, such as the compilation, need to reuse the same kept objects with their own first scene and loading screen.

Today the InitScene build adds InitSceneBehaviour, a DemoModeBehaviour whose FirstScene it leaves unset, and an InAppPurchasing object with one IAPProduct child per purchase type except None. Each child is named just after the enum value. The build also adds a fixed LoadingScreen, LastGameLoaded, LevelLogger, and a DoNotDestroy object that carries only DoNotDestroy and GameMenuReturnToGameBehaviour. With every menu now built as its own scene ("iMother", "Mother", "iMotherAndroid", "SuperStar"), the boot scene has to say where to go. The compilation boots into "SuperStar", not the phone menu.

I'd rather not copy the builder once per app. I'll keep the [Scene("InitScene")] entry as a thin call into a public overload that takes the first scene and an optional loading-screen Type, defaulting to "iMother" and LoadingScreen. Other builders can then call that overload. A Type can't go through the generic B.Add<T>, so I create the object with B.Obj and call AddComponent(Type). Passing a type that isn't a component would fail at build time. Callers should probably pass only LoadingScreen subclasses. I'll also suffix the product children with "Product". That keeps them apart from the many other objects named after a game value (menu buttons, pages, tiles) and makes lookups by name unambiguous. The GameConstant and IDs stay as they are. AnalyticsBehaviour and AndroidAppRaterBehaviour go on the kept object, so they survive scene loads.

A test should check three things. DemoMode.FirstScene is "iMother" by default and is whatever the overload is given. The LoadingScreen object carries the requested subclass. Each purchase type except None gets one "{type}Product" child.